Each test class carries its own private copies of the same helpers: opening a fresh archive as the program's database, adding a row from column/value pairs, and reading or calling a form's non-public members by name. The telematic-file tests still have theirs, even though the other test classes now use one shared set. These copies drift apart, and a fix made in one place never reaches the others. The telematic tests should rely on the shared helpers and keep only what is specific to them. They should also stop building the same 40000-limit file twice just to check its records and its slot values separately.

The telematic tests define four private helpers. `Membro` reads a property through reflection. `Esegui` invokes a non-public method. `Apri` builds an `ADODB.Connection` from `TestDb.ConnectionString` and stores it in `basModulo.Base`. `Aggiungi` opens a keyset recordset on a table and fills one new row from alternating name/value arguments, always against `basModulo.Base`. The model and company tests have their own near-identical versions: `Ctl`, `Invoca`, an `Aggiungi` that takes the connection, and their own open code. The `TestDb` module is becoming the single home for these, with an open-as-Base routine, a connection-taking `Aggiungi` and by-name member access. So the copies here are now plain duplication.

I'll delete the private block and the `System.Reflection` import it needed. The calls then go to the shared versions. Opening becomes `ApriBase(CreateDatabase())`, and method calls go through `Invoca` in place of `Esegui`. The shared `Aggiungi` takes the connection as its first argument, matching the model tests, so every row insert here passes `basModulo.Base` explicitly. I could have kept a Base-only overload in the shared module to avoid touching every call. But one signature that works for both the program database and an Abaco archive is cleaner, and the call sites here are few.

`Membro` is still used here to read `DataSetListaModelli` from the form. I need to confirm the shared module exposes a function under that exact name, with the same instance/public/non-public lookup. Otherwise that call stops compiling. The shared `Invoca` returns a value, where `Esegui` did not. Calling it as a statement is fine in VB, so `CreaFileTelematico` and `ImportaFile` work unchanged.

One behavioural difference needs a look. The shared `CreateDatabase` now runs `Comuni.sql` after the schema. Every archive here will therefore come with the municipalities table filled. Nothing in these tests should depend on that table being empty. The round-trip import and the merge import might still pick up values from it, so I'll check that the compared fields still match. The statement split in the shared runner also differs slightly: it allows `\r` among the trailing whitespace. That should only matter for scripts with odd line endings.

The two file tests each called `ScriviFile(40000)`. That builds the whole archive, writes the file and marks the model as sent, all twice. The second test only needed the records of the same single file. I'll merge them into `CreaFile_RecordDiLunghezzaFissaEValoriInSlot`. It keeps the fixed 1900-byte record checks and the `INVIATO` assertion, then reuses the same `Rec` array for the slot checks: the `DA002006` continuation with "+", and the rest. The `basModulo.Base.Close()` that ended the first test has to move to the end of the merged one, or the slot checks would run with Base already closed. I need to make sure the close still happens after the last query.

The merged test should still pin down everything both did before. That covers one file only, a length that is a multiple of 1900, the module counts in record 8, the sent flag, and the text split across slots for the first payee. The import round trip, the contributor selection and the split-file merge keep their assertions. Only their setup calls change, so they also show that the shared helpers behave like the removed ones. The row inserts must land in the same tables with the same values.